The ToOrderDate validation rule keeps its error message in a local named stringBuilder. It is just a string, not a StringBuilder, so the name misleads anyone reading or changing the rule. Give it a name that says what it holds, with no change in behaviour.

The rule registered through AddPropertyValidation for ToOrderDate starts a local as string.Empty. It sets the local to "To Date should be greater than or equal to From Date." only when FromOrderDate and ToOrderDate both have values and FromOrderDate's date part is later than ToOrderDate's, then returns it. The name stringBuilder suggests a System.Text.StringBuilder, which it never is. That invites someone to call Append on it or to look for a ToString. I am renaming it to errorMessage, which matches the convention an empty string means valid and is the name I am also using for the other validation rules.

This is only a rename, so the condition stays as it is. Same-day comparisons still pass, the rule is still skipped while either date is empty, and the message text stays the same. An inline return would also work, but keeping the local keeps the same shape as the sibling rules. A test should confirm the message appears only when From's date is after To's date, and that an empty string comes back otherwise.